The development self-test in the main window writes every instance of each listed type to bytes and parses it back. When a conversion fails, it reports only the success flags and any thrown exceptions. The error codes and messages that the conversion itself returns never reach the developer, so finding out why a type fails to round-trip means stepping through in a debugger. I want those errors shown readably, one per line. The file's using list also carries many unused imports that should go.

Right now the self-test checks only whether each write/parse round trip succeeded, plus exceptions. The conversion also yields a set of ByteConvertResult entries with an ErrorCode and an ErrorMessage, and nothing here displays them. I'll add a small private helper on MainWindow. It takes the error entries of one conversion, builds a single text with a StringBuilder, one line per entry as the code, " : ", then the message, and shows it through MessageBoxEx.Show. One box per conversion beats one box per error: a broken type can produce many entries, and a stream of dialogs would be unusable. The call sites should invoke it only when there actually are errors. An empty sequence would pop up a blank box, so I need to check how the self-test decides a conversion failed before wiring it in.

ByteConvertResult is probably nested under sydetro.iasm, so I'll add a static import of sydetro.iasm rather than qualify every use. Other files in the project are also dropping their Module aliases for iasm.Module, so I should make sure the static import doesn't create a name clash here. While I'm in the using list, I'll remove the imports this file doesn't use, such as System.Reflection and the various sydetro, shape and INI namespaces, and then confirm it still compiles. A test should pin the exact line format and that all entries appear in order.